On the upcoming-events list, clearing the search filter brings the events back in a different order: server order instead of start date. The list should keep the same start-date order before filtering, while filtering, and after the filter is cleared. Favourites should likewise keep their order through filtering.

Today the view model collects upcoming events into eventList in source order. It then sorts a separate activeList by StartingDate and fills the visible Events collection from that sorted list. The existing comment says the filter works from eventList, so clearing the filter shows the unsorted order. Favourites work the same way: they are shown newest start first, but favoriteList stays in favourite-code order. I'll make each backing list hold the same sorted order as its visible collection, by assigning the sorted list to eventList and favoriteList. That is simpler than re-sorting inside the filter, and it keeps one order in one place. I'll also reword the comments so they no longer describe the old mismatch.

The existing test hides the problem because it sorts event codes before comparing them. The test should instead assert the real visible order, 1001, 1004, 1003. It should then apply "CUMBRE" and expect only 1003. Finally it should clear the filter back to an empty string and check that the same order, 1001, 1004, 1003, comes back.